When IMS answers a request very quickly, the reply can arrive before the client has recorded which callback belongs to it. The reply then finds no matching handler and is lost, so the caller never gets its response. Every reply should reach the callback of the request it answers, however fast it comes back.

Right now `Request` calls `_messageProcessor.SendRequest`, gets back a key, and only afterwards stores a `RequestInfo` in `_responseHandlers` under that key. The message is already on the wire by then. If the response handler runs on another thread in that gap, its lookup by key finds nothing and the reply is dropped. The response path probably reads `_responseHandlers` under `_syncObject`, though I still need to confirm that. If it does, I can hold the same lock around both the send and the store. A fast reply would then wait until the entry exists. I prefer this to pre-registering the entry, because the key only exists once `SendRequest` returns, so I cannot store the entry any earlier.

The lock does not help the timeout and send-error delegates, since they do not go through the response handler. A timeout or send error raised before the store still finds no entry, and the comment should say so plainly. Holding `_syncObject` during `SendRequest` would not deadlock if `SendRequest` ever invokes `sendErrorHandler` synchronously and that handler takes the same lock, because a C# `lock` is reentrant on the same thread. A test should have a mocked processor deliver the reply before `SendRequest` returns and check that the callback still fires.